The scenario summary report section is built from the scenario property grid model, but that model is currently given a solver type instead of the scenario element type. The section should list the scenario's own fields, filtered as the grid filters them.

Right now the section's builder creates a GenericScenarioPropertyGridEditorModel named "ScenarioSummarySection". It passes SolverType.NumericSolver as the second argument, then the scenario manager, the scenario id, two nulls, the project's undo manager, empty string and int arrays, the domain application model and the numeric presentation manager. Only FilteredFieldDefinitions() from that model is added to reportSection.FieldDefinitions. The second parameter is probably the element type id the grid uses to pick and filter its fields. A solver type there is the wrong kind of value, and it probably either fails to build or selects the wrong field set.

The fix is to pass (int)ModelingElementType.Scenario. The cast is needed because the parameter probably takes an int id. I am leaving every other argument as it is, including the empty arrays and the nulls, because only the field definitions are used. A test should build the section for a known scenario and check that its FieldDefinitions are not empty and are exactly the editor model's filtered scenario field definitions.